Storing pre-keys in the Android store keeps producing extra rows: a pre-key whose id already exists gets updated and then inserted again. Loading pre-keys also returns every stored record rather than the requested number. Each id should be stored once, and loads should honour the requested count.

In the store routine, each pre-key is matched by `properId` (the explicit `id` if given, otherwise `preKey.Id`). Every matching row in `db.Store` gets its `Serialized` and `Time` updated. After that loop, `db.Add` runs unconditionally. So an existing id ends up updated and also duplicated. The fix is to track whether any row was updated and add a new row only when none was. I'm keeping the update-then-insert shape instead of deleting and re-inserting, because it leaves existing rows in place. Rows that are already duplicated will all be updated but not merged.

The load routine orders by `Time` descending and materialises everything, ignoring `count`. I'll apply `Take(count)` before `ToList`, so the newest `count` records come back. Tests should store the same id twice and expect exactly one row holding the latest serialization and time. They should also store more pre-keys than `count` and check that the load returns only the newest `count`.